The citizen electoral combo box subscribes StateHasChanged to the change events of the four shared search and filter states, and it never unsubscribes. Once the component leaves the page, those states keep it alive and keep triggering re-renders on it. That leaks memory and can raise errors. The component should release these subscriptions when Blazor disposes it.

The four states are CittadiniAnagrafeFilterState, ElettoraleSearchState, ElettoraleTesseraSearchState and ElettoraleVerbaleSearchState. The component hooks StateHasChanged onto each one's OnChange, probably during initialization; I still need to confirm exactly where. These states are likely scoped or singleton services that outlive the component, so their delegate lists hold a reference to every instance that was ever rendered. Each later change calls StateHasChanged on components that are already gone.

The fix is for the class to implement IDisposable, which Blazor calls on teardown. Dispose removes the same StateHasChanged method group from each of the four OnChange events. Removing a method-group handler works because delegate equality compares the target and the method. IAsyncDisposable isn't needed, since the cleanup is synchronous. If some state is subscribed more than once, one removal won't clear it all, so I'll check that the subscriptions and removals match one to one. A test should mount the component, dispose it, raise each state's OnChange, and assert that the component does not render again and that no exception is thrown.